When a caller builds a DeviceInfo without saying which sensor it has, the device is silently tagged as an HX_H862 sensor. Most interfaces are not that sensor. Devices that report nothing should be marked as unknown, so later code does not act on a sensor kind that was never detected.

The DeviceInfo constructor currently defaults its optional sid parameter to SENSOR_ID_CODE.HX_H862, and the doc comment says so. Every call site that leaves sid out therefore gets H862 as its sensor id, even when the device is some other interface or an unrelated wireless sensor. An explicit "unknown" default is more honest. I'm switching the default to SENSOR_ID_CODE.SC_UNKNOWN and updating the summary comment to match. This fits the wider enum renaming going on across the project, so I need to confirm that SC_UNKNOWN is actually a member of SENSOR_ID_CODE.

I could make sid a required parameter instead, but that forces edits at every call site for devices where the value does not matter. A neutral default keeps those callers unchanged. The risk is callers that relied on the H862 default on purpose. I still need to check where H862/H863 devices are built and make sure they pass sid explicitly. The image lookup treats an id of 0 as "not reported" and falls back to the Bluetooth name. If SC_UNKNOWN is 0, unknown wireless devices probably take that path, which still needs a look. A test should build DeviceInfo without sid and assert SC_UNKNOWN. It should also check that an explicitly passed sid is kept as given.